The region/project settings form works, but its code is hard to maintain. The load and save handlers use meaningless local names such as num1–num4 and result1–result5, and the row helpers take parameters named col1, col2, col3. The code is also full of redundant casts to object, string or DataGridViewCell, and MessageBox results are stored in unused int locals. I want this code to say what each value is, without the noise, so the next person can follow and change it safely. Nothing the user sees or saves may change.

The load path reads Utility.CorpPrjInfo and fills the form. It finds the corp and project AreaInfo entries, looks up their positions in the two area combo boxes, and parses the stored category, status and corp type strings into selected indexes. It then adds a builder row for each ConstructionUnit and a license row for each entry in ProjectLicenses. The values all go into locals named num1 through num4 and result1 through result5. num1 and num2 are declared as 0 and never used. The comments next to the code already explain the meaning, such as the one-based status, "99" for the last category, and zero-based unit types. The names do not match that meaning, so the reader has to connect comment and variable by hand.

I will rename each local after what it holds: corpArea and projectArea, their index counterparts, projectCategory, projectStatus, corpType, unitCorpType and registerDate. I will drop the two unused counters. In the save handler, num1 becomes corpTypeIndex. The MessageBox.Show calls that assign to a throwaway int with a cast go back to plain statement calls. The index arithmetic stays exactly as it is: the "== 99" special case, the "- 1" offsets, the "== -1 ? 0" guard on the unit type index, and the ToString of the zero-based position. Renaming is the whole point, and the existing comments describe that arithmetic.

AppendBuilderRow and AppendLicenseRow take col1, col2 and col3. The call sites pass a corp name, code and type text, or a project name and license number, so I will name the parameters that way. These methods are private, but I still need to check that no caller in the file passes them by the old names as named arguments.

Next come the casts. Find accepts a lambda directly as Predicate<AreaInfo>. Items.IndexOf takes object, so an AreaInfo converts implicitly. Cells.Add takes a DataGridViewCell, and both cell types derive from it. Cell Value is object, so strings assign without a cast. Rows.Add with three string arguments still binds to the params object[] overload, because no other overload takes three arguments. The null calls are the part to check. AppendBuilderRow(null, null, null) and AppendLicenseRow(null, null) only compile cleanly if there is exactly one overload of each with that arity. The casts may have been there to pick between overloads, so I need to confirm that no second overload exists. The components field initializer loses its cast too. I am leaving the Enumerable.ToList with its cast in the save path alone. It is a separate readability question and not needed here.

Nothing outside this file should need to change, because every renamed symbol is a private member or a local. The designer code probably references components, but only by name, and the name stays the same.

Since behaviour must not move, a check should pin down the round trip. Load a CorpPrjInfo whose category is "03" and another whose category is "99". Use a status of "003", a corp type of "001", a unit type of "5", an unknown area code, an unparsable date and two licenses. Confirm that the selected indexes, grid rows and register date match what the form produced before. Then save and confirm that the unit CorpType is still written as the plain zero-based index. The six validation messages also need checking, to be sure each still appears with the same text and icon.